This analyzer file no longer compiles. The phrase engine status values are now named in PascalCase, and the list helpers take an ElementList. The file needs to use the current names and types so the document analyzer builds and reports conforming-phrase errors as it did before.

The file checks the engine result against PhraseEngineStatus.PHRASE_SUCCESS. The enum's success member is now probably Success, since the sibling conforming code compares against PhraseEngineStatus.Success. I update the comparison to that name. The check still logs "Conforming phrase error. Status: {0}" when the status is anything else. The instrument list is declared as List<Element> while it is initialised with new ElementList(). That mismatch probably breaks the call to m_document.AddToList, which seems to expect an ElementList, as listProvisions already is.

Declaring instList as ElementList keeps it consistent with listProvisions. It also avoids casting at each use and keeps any ElementList-specific members reachable later in the method. I still need to check the rest of the method for places that use instList as a plain List<Element>. Elsewhere, callers of GetSubInstrumentText and FindExactLocation now pass out arguments instead of ref, so any similar calls in this file need the same update. A build is the main test. A test that drives a failing engine status should confirm that the error is still logged.